The scene text dump reports a world object's position when it is moved from its parent, but it says nothing about how the object is rotated. A called pet or other world object that is turned looks the same in the dump as one that is not. The dump should show an object's world rotation whenever it is turned relative to its parent.

For a world object, meaning one without a RectTransform, the describer currently adds "at (x, y, z)" with the world position. It only does this when localPosition is not zero, so objects sitting on their parent stay uncluttered. Rotation is never reported, so I can't tell from the text which way something faces. That matters for things like a pet placed beside the player. I'll mirror the position rule. When localRotation.eulerAngles is not zero, I add "turned (x, y, z)" using the world rotation's Euler angles, formatted through F like the position. Keying on the local value keeps unrotated children quiet. Printing world angles matches how position is printed.

UI elements are still skipped because the RectTransform check stays in place. The header comment needs a line for the new part. Euler angles come back in the 0–360 range, so a small negative turn will print as something near 360.

A test should cover three cases. A child rotated 135° about Y should read "turned (0, 135, 0)". An unrotated object should print no "turned" part. A RectTransform should never get one.